The studio's dust motes keep showing while a shot is holding the lights, so they appear in held or captured frames where they should not. They should disappear whenever lights are held. The motes object should also sit exactly at the studio's origin, even when the studio itself is moved.

Right now the motes' visibility depends on three things: Enabled, not app.ReducedMotion, and Now.lampLevel being above 0.05f. Nothing in that test knows about a shot holding the lights, so the motes keep animating into those frames. The visibility check already drives motes.SetActive. Adding a leading !held term to it hides the motes through the existing activeSelf comparison, and no separate branch is needed. I need to confirm that held is set and cleared at the same points where the rig stops applying the live lighting. That way the motes return as soon as the hold ends.

There is also a problem in the motes setup. It parents the object to app.studio with worldPositionStays false, then calls SetPositionAndRotation with zero and identity. That places it at the world origin, not the studio's, whenever the studio is offset or rotated. Switching to SetLocalPositionAndRotation matches the comment saying it is parented at the studio origin. A test should move the studio and check that the motes' local pose is identity. It should also check that the motes go inactive while held and come back afterward.